In the ChujinDWEvents cutscene loop that moves the two party members along Bezier curves, the local holding each member's entity is named just `e`. That reads poorly next to the surrounding position math. It should get a descriptive name so the loop is easier to follow, with no change in behaviour.

Inside the loop over j from 0 to 1, the code takes Party.party[j].oEntity into a local called `e`. It then sets that entity's GlobalPosition from Common.Beizier, passing startMidPos[j], endMidPos[j], nodes[3 + j].GlobalPosition and normal. The comment above already speaks of "Party member j", so the one-letter name adds nothing. In a method dense with nodes, positions and Bezier points, `e` could also be mistaken for an event or an exponent. Renaming it to `member` ties the variable to that comment and to the party it comes from.

This is a rename of a local only. The right-hand side, the Beizier arguments and the loop bounds stay exactly the same, so no behaviour moves. The variable is scoped to the loop body, so no other code depends on its name. Nothing new needs testing; the existing cutscene should play identically, and a compile check is the main thing to confirm.